The certificate-type dictionary can get stuck half-loaded. If loading fails partway through building the ID and code lookups, the item list already counts as loaded. Every later lookup then skips loading and runs against missing maps, and this lasts for the rest of the process. A failed load should leave the dictionary unloaded, so the next access tries again and never sees partial state. The region, template and period dictionaries have the same problem and need the same fix.

Today EnsureDictLoaded treats a non-null fAllItems as "loaded", and LoadDict assigns fAllItems first, straight from CertificateTypeInfoList.GetRecordsByGroup(3). Only after that does it create fAllItems_ByID and fAllItems_ByCode and fill them with CoreLib.Stuff.Enrich. If Enrich or anything else in the loop throws, or the maps are never created, fAllItems is already set. Every later call skips LoadDict and works with null or partial maps, which is exactly what the existing comment warns about. My fix is to build the list and both maps into locals and publish them only at the end, with fAllItems assigned last so the flag flips only once everything beside it is complete. I'm not adding locking. The comment still says there is none, and concurrent first calls may each load, which was already possible.

I'm fixing the other dictionaries the same way rather than adding a separate "loaded" boolean or try/catch reset logic. Those would need more state and still leave an ordering question. For regions, the items and both maps become locals and fAllItems is assigned last. For templates, IndexByFormNum takes the dictionary as a parameter and fDict is assigned after indexing. For periods, fPeriods_ByID is assigned after the derived indexes, assuming it is what their guard checks, which I still need to confirm. Behaviour that stays the same: case-insensitive codes, empty codes not indexed, and form number 0 skipped. A test should make the item source or Enrich throw once and check that the next call reloads and returns correct results.